The UI code no longer builds. The layer-type and task-bar enums it uses now spell some members differently: the vector layer type and the motion task-bar item are referenced by names that no longer match their definitions. Every use should point at the current member names so the app compiles. Behaviour must not change: the rasterize prompt for bitmap and vector layers, and the motion options panel toggle.

This file compares the selected layer against LayerType.BITMAP and LayerType.VECTOR to decide whether to show the rasterize alert. It also raises MotionOptionsButtonClickedEvent with TaskBarItemType.MOTION in two places: when path mode is toggled and the layer properties panel state differs, and for MASK_TYPE_FROM_MOTION. The enum definitions apparently changed spelling. The vector layer is now LayerType.vector and the motion item is TaskBarItemType.MotionButton, so those references fail to resolve. BITMAP stays as it is here. Elsewhere LAYER_TYPE_POINT_PROVIDER_OBJECT also keeps its old form, so the renames are not uniform. I should only touch the names that actually moved, not normalise everything.

I am fixing the call sites rather than adding aliases to the enums. Aliases would keep two names for one value, and the same rename has to land across many other files anyway. These include the group/text checks, FillType.vector, the BridgeToast and BridgeCanvasNotifications cases, and TaskBarItemType.LayerPropertiesButton. The risk is mapping to the wrong member. A test should confirm that a vector layer still triggers the rasterize dialog, and that the motion event still carries the motion item so handlers switching on it still respond.